The field that holds the reciprocal of this object's world scale is named lossyScale, the same as Unity's transform.lossyScale. A reader sees lossyScale * northArrowScale and assumes the arrows are being multiplied by the parent's scale, when in fact they are being divided by it. Please rename the field so its name says it is the inverse, and keep the arrow sizing and placement behaving exactly as they do now.

In Awake the private Vector3 lossyScale gets built from 1 / transform.lossyScale on each axis. The comment above that line explains that multiplying a child's localScale by it cancels the parent's scale, so the arrows keep their size whatever this object's scale is. The value is used twice: once for northArrow.localScale in Awake, and once for windArrow.localScale in the update path, where it is multiplied by windArrowScale and by the square root of the wind speed. The problem is only the name. It is the same as Unity's property, which is right there in the same expression, so the code reads as if it did the opposite of what it does. I'm naming it inverseLossyScale, which fits the existing comment's wording, "Reciprocal of this object's world scale".

It's a pure rename of a private field. The northArrow.localPosition calculation divides by transform.lossyScale directly and doesn't use the field, so I'm leaving it alone. Nothing outside the class can see the field, so no other file needs a change. The field isn't marked serialized or public, so scene data probably doesn't depend on the old name, but that's worth a quick check. The existing caveats stay as they are: later rescaling isn't tracked, and a zero scale axis would divide by zero. No new test is needed. Any check only has to confirm that both arrows still come out the same size under a scaled parent.